The test client gets two things wrong. It reads a rejected connection's reason lazily from the disconnect info after the callback has returned, so that reason can be missing or wrong. It also decodes received messages of a given type starting at the wrong byte, so their fields come out shifted. Tests need both the reject reason and the decoded messages to be reliable.

Right now `ForwardMessage` re-points `info.AdditionalData` at a copy of its own remaining bytes, then stores the `DisconnectInfo` in `Disconnected`. `RejectReason` is a computed property that peeks that reader's first byte whenever a test reads it. This relies on the `AdditionalData` reader staying valid after the callback returns. LiteNetLib probably recycles or reuses it, so reading it later is fragile. I'll make `RejectReason` a plain field. `ForwardMessage` fills it during the callback, using `GetByte`, only when the reason is `ConnectionRejected` and at least one byte is available. Otherwise it stays null. The re-point trick goes away. A subclass that peeks the byte before calling the base still leaves it for the base, because peeking does not consume it.

`All<T>` calls `message.Read` straight from the start of each stored payload. The stored data probably begins with the message-kind byte, matching the kind-then-body layout the core tests write and read back. So `Read` is off by one. Skipping that leading byte with `GetByte` first realigns it. A test should check that a rejected client's `RejectReason` equals the byte the server sent, and stays null on an ordinary disconnect. It should also check that a message fetched through `All<T>` has its fields intact.